Two parts of the "Ask OpenAI ChatGPT to Fix It" flow go wrong after a generated script fails to compile.

First, when Generate Component writes a script with a compile error and the user accepts a fix that makes it compile, the component is not attached to the selected object, even though that was the point of the request.

Second, when Edit with ChatGPT breaks an existing script and the fix reply has no code, cancelling leaves the broken script on disk. It should put back the user's original file.

Both outcomes need regression tests.

The fix request is probably a separate round trip from the original generation. I suspect it loses the context that started it. In the Generate Component case, that context is the pending "attach this class to the object" step. In the Edit with ChatGPT case, it is the original text of the script that was overwritten. When the fix compiles, nothing attaches the class. When the fix is cancelled, nothing writes the saved original back. I need to confirm both in the fix handling and carry that state across the fix request. Rebuilding it from the file name or class name would go wrong when the fixed code renames things. A fix is also allowed to make it compile without changing the class.

I will add two tests that mirror what a user does. The first uses the Project harness with SetKeys. It inspects a Cube, clicks Generate Component, and types a fenced MonoBehaviour named Spinner whose Start calls an undefined Missing(). It then generates, accepts, asks for a fix, accepts, overwrites and waits. The output of inspect must then contain "component Spinner".

The second writes a known Mover.cs under Assets/Scripts, which needs System.IO. It sets the proxy key with Cipher.Hide and opens the script through the Assets/Edit with ChatGPT menu. A StubServer streams back a class with an undefined identifier, and the test accepts and overwrites it. A second stub then answers the fix with "Sorry.", which contains no code. The test clicks Cancel, then Overwrite, and expects the file's text to equal the original.

The edge case I care about most is the reply with no code. There is nothing to accept there, so cancelling is the user's only way out. The restore has to happen on that path.

Other fixes are going in beside this one:
- an Output Path of "Assets" no longer becomes "Assets/Assets";
- the connection test button counts the proxy key when the Pawan server is chosen;
- the Unity 2022 version define is corrected;
- shader creation stops forwarding unrelated errors once the file is written.